The FileTypes enum names are vague or inconsistent. Examples are LockBoardApp for firmware, Image for archive images, DrawerImages for a single trained drawer file, and AdminPreferences. Rename the members so each one says exactly what file it locates, without changing any behaviour.

The LockBoardBootloader constructor builds a FileTypesLocator with FileTypes.LockBoardApp, and FullPath becomes the image that the base bootloader flashes. The name suggests an application, but the file is really the lock board firmware. It is one of several unclear members: Image, CalibrationData, Verification, DrawerImages, AdminPreferences and DeviceConfigOverrideFile are all being renamed to more specific names. Here I switch the request to FileTypes.LockBoardFirmware. The version, checksum and retry arguments stay as they are.

I am renaming rather than adding an alias. Keeping the old member alongside the new one would leave two names for one file type. The rename must be exact, so the locator still resolves to the same path. If FileTypesLocator, or anything that maps a type to a folder or filename, switches on the member or uses its string name, it probably needs checking. Any serialized or WCF-transmitted values also need a look, so that name-based round-trips don't break. A test should assert that the LockBoardFirmware path equals the path the old member produced.